The test fixture that sets up a registered phone seeds only a bare customer (a name and a past appointment). The customer-facing pages cannot be tested end to end against it: the overview with the next appointment and its branch, the branch page with its contact data and opening hours, the per-type doctor pages, and the profile with an address that can be reported as changed. The fixture should give the customer a home branch with contact data, an address and opening hours, an ear doctor and an eye doctor, and a postal address. Tests should be able to refer to that branch.

Right now `RegisteredPhone.InitializeAsync` starts the shop server, turns on every available feature and creates one record in "Customers" with only Id, FirstName and LastName, together with the account holding the registration token and PIN. Nothing links her to a branch or to doctors, and she has no address. Pages that read those links would show empty content, so a test cannot tell whether a page rendered correctly or just stayed blank.

I want to enrich the shared fixture rather than seed data inside each test. The new customer-page tests share it through `IClassFixture`. It already creates the customer under the store setup, and the branch, doctors and customer all have to exist before the first phone copy registers and syncs. So I create a "Branches" record first, with telephone, email, URL, an address and one Monday opening-hours entry from 09:00 to 18:00. Then I create two "Doctors", "Dr. Ohr" and "Dr. Auge". Last comes the customer, with BranchId, a postal address and a Doctors list that maps DoctorType 0 to the ear doctor and 1 to the eye doctor. The type numbering is probably what the app uses to choose the HNO versus eye doctor menu entry, and I still need to check that against the app's enum. I expose `BranchId` as a property because an appointment test has to attach its appointment to the branch, so the overview can show the branch address next to it. The doc comment should name the new contents.

Values are kept distinct so that assertions are unambiguous. The branch street "Lindenallee 2" differs from the customer's "Lindenweg 5", and the two doctors have clearly different names. The tests should pin down several things: the overview shows "Lindenallee 2, Berlin" for the next appointment; the opening hours render as "09:00 - 18:00"; the phone, browser and mailto actions fire; each doctor menu entry opens the right doctor; and a profile change with an empty city is rejected before the change reaches the shop as a message. The branch page's hours template is currently an empty stack, so it also needs labels for the day and the hours.